Teacher-switch intervals are not kept apart per year level. Asking for a grade's switch setting always returns the first grade's value, and a teacher-switch signal for another year overwrites the current year's interval. Each year level should keep its own interval, so that changing one grade does not change another.

At present the GetScheduleRuleSwitch provider ignores request.YearLevel and always returns schedules[0].SwitchEvery. OnTeacherSwitch assigns switchEvery from parameter.scheduleInterval before it checks parameter.yearLevel against yearLevel. As a result, a signal meant for another grade still overwrites this grade's interval, even though it does not trigger a refresh. I plan to index schedules by year level. Index 0 holds year level 1, so the index is YearLevel - 1. I will also move the assignment in OnTeacherSwitch below the year-level guard, so a foreign signal leaves the interval alone. Year levels outside the schedules range would probably throw on the index. I still need to check where YearLevel gets set to confirm it always stays in range.

The existing test already sets the freshmen switch to 2 and checks that querying YearLevel 1 returns 2. I will extend it to query YearLevel 2 right after that and expect 1. This shows the sophomores keep their own interval and the freshmen change did not leak into it.